The drop-down item type used by the WinComponents menus is still only reachable through the workspace-template namespace, so the base menu code spells out that full path. New dialogs in the base menu and calculation areas use the same item type. It should be one shared type that every component refers to by its plain name.

Right now, when the selected drop-down entry changes, this handler builds an undo action. It fills the LastConfig and CurrentConfig SelectedItem elements from the Key of e.OldValue and e.NewValue. To do that it casts both values to ValdeFen.ApplStructure.WSTemplate.WinComponentsDropDownItem by full name. The new base-menu series selection dialog, which fills combo boxes with these items, refers to the type simply as WinComponentsDropDownItem. So the type probably needs to live, or at least be resolvable, outside WSTemplate. If it is relocated, the fully qualified cast here stops compiling, or it points at a second, different type.

I'll cast to the short name WinComponentsDropDownItem and rely on the file's usings. I still need to check that the file imports the namespace the type ends up in, and I should search for other WSTemplate-qualified uses. Behaviour stays the same: the Key is still written via ToString. A value that is not a drop-down item still fails the cast, as it does today. A test should confirm that changing the selection records an undo entry whose last and current SelectedItem hold the old and new keys.